The admin product actions for men's products (delete, update and save) can be reached by anyone, whether or not they have logged in as an admin. Saving a new product also fails outright when no image is attached. Uploads are accepted with any file type and with whatever name the browser sends. Only signed-in admins should be able to change the catalogue. Anyone who is not signed in should be sent to the login page. A product should save cleanly without an image, and only ordinary image files should be stored.

Right now Delete, FUP and Save touch dc.MenProducts without checking who is calling. The login action checks a user's username and password against dc.Users and then redirects to Admin_Home, but it records nothing. So there is nothing for the product actions to check. The first step is to store the name in Session["name"] on a successful login. Then each of the three actions can start with the same check and redirect to "lgin" when the session value is missing. That is probably the login action's name in this controller, and I should confirm it. An authorization filter attribute would be neater. Still, a one-line guard matches the plain style of this controller and doesn't need a new class. Listing actions such as forms may need the same guard too, and that needs a separate look.

For uploads, Save calls pth.FileName with no null check. A form posted without a file therefore throws instead of saving. FUP already checks pth for null and ContentLength greater than 0, and I'll bring Save in line with it. Both then only accept files whose extension, lowercased, is .jpg, .jpeg, .png, .gif or .webp. A name with no extension gives an empty string from Path.GetExtension and is rejected. I'll also build the stored path from Path.GetFileName, so only the last part of the client's name is used under /images/. That same value is assigned to p.Img, so the stored path and the saved file can't drift apart.

Edge cases: in FUP a rejected file leaves the existing image untouched. In Save a rejected or missing file leaves p.Img unset, so the views need to cope with a product that has no image. Tests should cover these cases. Each guarded action should redirect when the session is empty. Save should succeed with no file. An upper-case ".PNG" should be accepted, a ".txt" upload should be ignored, and a name that includes directory parts should be stored under just its final segment.